A couple of conditions in the editor's keyboard navigation handling are written as negated equality checks, such as !(a == b), which are harder to read than they need to be. They should read as plain inequality checks, with navigation behaving exactly as it does today.

In Move, the early exit checks whether the selection origin is anything other than Keyboard by negating an equality. Further on, the header-row check negates an equality between the Action?.Pointer values of the two rows. Both are meant as "not equal" tests, and the negated form makes a reader stop and work out the parentheses. This is part of a wider tidy-up of naming and formatting, so I'm keeping the change to the way these two conditions are written.

The point that needs care is that != must give the same result as the negated ==. For the SelectionOrigin enum that is plainly the case. The Pointer comparison goes through null-conditional access, so it is probably a lifted comparison on a nullable value. Lifted == returns true when both sides are null, and lifted != returns false, so the comment's rule that two null actions count as the same action still holds. If Pointer's type defines its own operators, I still need to check that its != is the exact inverse of its ==. A test should cover three cases: a non-keyboard origin passes through, a header row of another action redirects __0, and two rows with null actions are treated as the same action.